When a B-Sys file is imported, its tournament is found by name only. If an older tournament with the same name exists, the import attaches entries to that one. The import should use the tournament with the file's name and date, or else create a new one, and the main window should then select it.

Today the import calls getTurnierlisteByNameAndTurnierArtId with the tournament name and art id 1. It takes the first row's turnierid and then loads the object again with getTurnierById. A "Herbstturnier" from last year with the same name can therefore be picked up instead of this year's. Afterwards the main window picks the combobox entry by matching "bezeichnung" against ImportBSys.turnierName, which hits the same ambiguity. I'll add a lookup keyed on bezeichnung, datumVon and turnierArtId, built from the same sucheInDB attribute pattern the class already uses. It returns a Turnier or null, so the caller can test for null and read the id with getTurnierIdAttr(). The date passed in must be in the stored format, probably yyyyMMdd, which still needs checking against datumVon in the importer.

The main window should select the combobox row by turnierid, not by name. It also needs to hand its current turnierId to ImportBSys before the dialog opens. A test should first seed a same-named tournament with an earlier date. After the import it should check that ImportBSys.turnierId has the file's date (20251018), that the three participants land under that id, and that dtpTurnierVon shows the imported date.